The item slips listing endpoint hands back query parameters whose filter includes the internal slip-type condition (FTIRSIP) added on the server. Callers see, and may resend, a filter they never wrote, so the type condition can pile up. The returned paging and query parameters should echo the caller's original filter.

The method pulls the JTFaturaTip from Params and calls Query.qpm.FilterAppendCondition to add FTIRSIP='…' to the caller's filter before GenerateSelectQuery builds the SQL. That mutation stays on Query.qpm. The same object is then passed into TSelectData along with the results and totalCount, so the response carries the widened filter. A client that pages by reusing the returned parameters probably sends FTIRSIP back as part of its own filter. That request may then get the condition appended a second time.

I'll keep the appended condition, since the SQL still needs it. I'll save Query.qpm.Filter into a local before appending and put it back after reading the rows, just before building TSelectData. Cloning qpm would also work, but it would touch more code for a one-field concern. The catch path still leaves the filter changed, which is probably harmless because no TSelectData is built there. A test should check that the returned Filter matches the incoming filter exactly, including when that filter is empty or null.